The data test fixture sets up the current provider by writing it straight into persistent values. The program never does this, so tests don't match real startup. The provider should arrive the way it does in the app, from downloaded provider data. Each test should also finish with no provider chosen, so the next one starts clean.

Right now the fixture's constructor assigns XPlatUtils.PersistentValues.CurrentProvider a hand-built Provider with Id 7 and Name "Test" before AppConfig.Initialise runs. That skips whatever Provider.FromDownload does when provider data arrives, and AppConfig never reloads the provider, so tests see a state the app can't produce. Another test now expects Provider.Get() to still give Id 7 after provider.Delete() and Reopen. That only holds if the provider really went through the download path, probably because it lands in storage and not just in the persistent slot. I'll initialise config first, call Provider.FromDownload with a ProviderData of Id 7 and Name "Test", then call AppConfig.ReloadProvider. That brings in the ProviderData namespace.

The catch is that CurrentProvider persists beyond one test. So Dispose, after Reopen and before deleting the folder, sets it back to null. Each test then starts the way the program does, with no provider chosen yet. The tests should pin down two things: Provider.Get() returns Id 7 after a reopen, and one test's provider doesn't leak into the next.